The inbox no longer gives onboarding messages a working "open" action. Onboarding inbox messages now come in as start, reminder, invalid or valid ID, signing expired, finalize delay, matching invalid, finished, expired, revoked and failed. The inbox action helper only recognises the older online-onboarding message types, so none of the current ones get a navigate action. Users who tap these messages should land in the onboarding flow, and the tap should be recorded in analytics with the link title and screen, as it was before.

In the inbox action helper, a switch on the message's MessageType asks OnboardingService().GetNavigateActionAsync for a NavigateAction. It passes the event_tap_text_deeplink analytics event, the message's NavigateText as the link title, and OnlineOnboardingOverviewViewModel.AnalyticsComponentName as the link screen. The cases list the older online-onboarding types, such as OnlineOnboardingUhcWorkPermitRequired and OnlineOnboardingOrientationScheduled. Messages with the current onboarding types fall through the switch and get no navigate action. I'll replace those cases with the eleven current types: OnboardingStart, OnboardingReminder, OnboardingInvalidID, OnboardingValidID, OnboardingSigningExpired, OnboardingFinalizeDelay, OnboardingMatchingInvalid, OnboardingFinished, OnboardingExpired, OnboardingRevoked and OnboardingFailed. The call in the body stays as it is.

The onboarding service keeps its own array of onboarding inbox types, and the navigation service switches on the matching NotificationMessageType values. I'm changing both to the same eleven names so that all three places agree. Putting a type in one place and not the others would give a message that is recognised but cannot be routed, or the reverse. I'd rather keep the lists matching by hand here than build a shared set now, because the service array comes with its own note about adding onboarding inbox types and that needs a separate look.

AnalyticsEvents probably now resolves to more than one type, since a Home variant exists. I'll add a using alias inside the namespace that points it at MeltaVo.Core.Code.Common.AnalyticsEvents, as several other files do. A test should check that each of the eleven types gets a non-null NavigateAction built with event_tap_text_deeplink, the message's NavigateText and the overview screen name. It should also check that an unrelated type still gets none.